The run-start test class holds nothing but a scratch method. It sets the hero id by hand, calls StartRun directly, then prints on-screen text, log lines and state to the test output. It asserts nothing, so it cannot catch a regression. I want real tests that drive the game through clicks, the way a player would. They should cover choosing a hero and starting a run with the right deck, HP, items and opening event; answering and refusing event options; opening the map and loading each kind of node from a road; and a DLC hero that stays locked until its DLC is present.

Today ScratchStartRun waits for the menu, then writes GameManager.Instance.HeroId and a tutorial flag and calls StartRun itself. It then walks the active scene and prints every visible TMP text, plus HP, crystals, deck, event ids and battle state, through ITestOutputHelper. It also hooks Debug.LogTarget and prints the first few distinct exceptions and the last log lines. That is useful for exploring, but it skips the menu entirely and passes no matter what the numbers are. It also leaves Debug.LogTarget pointing at its own list.

I want each test to go through the real screens. A shared helper waits for the main page, clicks NewGameBtn and waits until the hero page is active and IsBtnClicked has settled. Rock clicks RockBtn and waits for the opening event whose Id matches the hero's HeroConfig.DefaultEvent[0] and whose options exist. ClickOption and EndEvent wait on the concrete next state: the next event id with all Results non-null, or the map with RoadPicking set and every road active. EndEvent then runs another 0.3 s for OpenMap's click delay. Waiting on conditions instead of fixed Run(1) calls keeps the tests both faster and less flaky. Once nothing prints any more, ITestOutputHelper and the scene dump can go.

For hero choice, the default is 侍卫. With six heroes and five shown, HeroRight is visible and HeroLeft is not. Clicking right scrolls the list and picks 道士. The menu should then show HP 72, the hero's description and the 竹火剑 talent. After the rock, the scene is Run. The deck is the configured InitialDeck plus 重整行囊, HP is full and reads "72/72", and crystals equal the 初始灵石 system value. 竹火剑 is among the items and 伤药 is the only potion. The event is 道士开场 with three options. The map's boss troop is typed 大BOSS, and LevelId[4,0] is a BOSS.

For events, the interesting edge case is the refused option. Option 1 costs more than the starting crystals, so clicking it must leave the id and crystals unchanged. I pin that by checking that the 侍卫开场3 row's negated Money really exceeds the crystals held, so the test can't pass vacuously. Option 0 leads to 侍卫开场2, and its row's Money and Hp have to land on the run, including the HP label. Ending the event opens floor 0 with RoadCnt[0] roads, a clickable map titled 选择路线, and the event title hidden.

For road types, I don't want to depend on the random map. RoadMap exposes 选关id, which makes the game itself place a chosen node on the first road. A theory over 山贼, 书生1, Shop and Temple sets it and asserts that LevelId[0,0] and the road's Name label match. It then clicks the road. A troop should reach the battle's first turn: the enemy count matches the children of the troop prefab, every enemy shows an intent, and turn 0 starts with cost 5. An InEvent_ should show that event, the shop should show its keeper, and the temple should show the bonfire with the 破庙按钮上说明 title. All four end with RoadPicking off and the counter at "1/15". The first-battle tutorial flag must be set beforehand so no tutorial gets in the way.

For the locked heroes, 巫女 shows the first-chapter unlock text. 盗贼 hides RockBtn and shows the free-DLC text. Clicking the hidden RockBtn must leave the scene at Main with no RunManager. The second half turns the DLC on, reselects the hero and expects RockBtn to appear. That switch goes back in a finally block so no other test sees the DLC as installed. The battle and menu-screen test classes use the same click-driven style.